The screens no longer build against the updated UI framework. Its activation and deactivation hooks are now asynchronous and take a cancellation token, and closing a screen is no longer an instance method. Every view model needs to move to the new lifecycle so the client compiles and still resets state and closes as before.

Today this view model overrides the synchronous OnActivate. It calls the base hook and then clears IsSetLoggingStateInProgress, so each new showing starts idle. After the logging service reports SetLoggingResult.Success, it closes itself with a bare TryClose(). Under the new framework the override has nothing to bind to, and the bare call no longer resolves as an instance member. I will override OnActivateAsync(CancellationToken), pass the token to the awaited base call, and clear the flag after it, which keeps the current order. I will call close as this.TryClose(). That keeps the existing fire-and-close behaviour at every call site, where switching to an awaited async close would touch every caller's flow.

The same edit applies to every screen. OnDeactivate overrides, such as the ones that cancel pending requests or unsubscribe from the diagnostics sink, become OnDeactivateAsync with the base awaited. A few files also need using aliases adjusted where names now clash. Some overrides call base first and others call it last, and I keep each one's position. Tests should check that re-activating this screen resets the in-progress flag, and that a successful SetLogging still closes the screen.